The company and period values that the test helper types into Form6 are written inline inside CompanyAndPeriod. That makes them unreachable from other tests. A new test of "Crea file CIG da PDF" needs the same company and period saved beforehand as files, so that typing the matricola brings them back. It must use exactly the values the other tests enter by hand.

Today CompanyAndPeriod fills the "azienda" boxes and the "periodo" boxes of Form6 from two literal argument lists passed to Ui.Fill, then presses "Conferma". The same values, in the same box order, are what the program writes to the company file and the period file. The new PDF-to-CIG test has to put those files in place itself, so it needs the values as data. It should not get them by driving the form.

I'll lift the two lists into public static readonly string arrays on the helper. These hold the company lines and the period lines, with a comment tying their order to Form6's boxes. CompanyAndPeriod then passes the arrays to Ui.Fill, which probably takes them as params, so its behaviour should stay the same. I could copy the literals into the new test instead, but that risks the two sets drifting apart. The period array uses Day(Dal) and related calls, so it is built once at type initialisation. That is fine as long as Dal, Al, Sede and Azienda are probably static fields initialised earlier in declaration order. I need to check that, because a later declaration would leave them null or default. The new test should pin down that writing these arrays as the saved files lets Form6 recall the company from the matricola alone.